The shade info message writes its wire field numbers as bare literals in both CalculateSize and WriteTo, while the read side goes through the message's named field list. A renumbered or mistyped field can therefore drift out of step between size, write and read without anything noticing. The same cleanup is under way for the security, thermostat and string value messages. The shade message should take its field numbers from one named source, with the bytes on the wire unchanged. It also imports the empty Helpers namespace, which is going away, and must still build after that.

Right now CalculateSize and WriteTo in the shade info message both hard-code the field numbers: 1 through 7 for Type, MovementDirection, PositionStep, SupportsTiltAtAnyPosition, TiltPositionStep, TiltAmountStep and FullyOpenTiltAmount, then 21 and 22 for SupportsTilt and SupportsReboot. The message probably already has a private ShadeInfoField enum that MergeFrom switches on. That means the numbers live in three places, and nothing ties them together. The security, thermostat and string value messages have the same problem and are being moved onto their field enums in the same pass, so this message should match them.

I am replacing each literal with a cast from the matching ShadeInfoField member, which is how the sibling messages do it. I could pull the numbers into a shared helper or constants class instead, but the enum already exists and already drives the read side. Reusing it gives one source of truth per message and adds no new types. The file also imports Zenvatix.Ccd.SimplProtocol.Helpers. That namespace is empty, and its declaration is being deleted. A using directive for a namespace that no longer exists stops the build, so the import has to go along with this change.

Before I swap anything, I need to check that every enum value equals the literal it replaces. Types 1 to 7 and the two late fields 21 and 22 are the ones that matter, since a gap like that is easy to misnumber. The enum member names do not all match the property names. For example, the bool at field 4 is the property SupportsTiltAtAnyPosition, but the enum member is SupportsTiltAnyPosition. I have to pick members by wire number, not by name. In the thermostat message, a mismatch of this kind hid a mislabelled member, so it is worth a careful look here too. I also need to keep the overloads exactly as they are. The shade calls use the short forms of UInt32Size, BoolSize, WriteUInt32 and WriteBool, with no trailing true flag. Adding that flag could change what gets sent for default values. The order of fields written stays the same as well.

Nothing else in this file needs to change. MergeFrom should be checked to confirm it switches on the same enum, so that size, write and read all line up afterwards. The other two files that import the Helpers namespace need the same import removed. That is part of the wider cleanup.

A test should serialise a shade info message with every field set to a non-default value, including both late bools. The resulting bytes must match what the old literal-based code produced. CalculateSize must equal the number of bytes WriteTo emits. A round trip through MergeFrom should restore every property, which pins fields 21 and 22 in particular. A second case with all defaults should confirm the output is unchanged, since the overloads are untouched.